The MTS timing profile store no longer matches the interfaces it depends on. The functions gateway's post call and the profile revision and cache types now describe auth, token refresh, the client level and the rollout in different terms, so the store's calls and its acceptance log line are out of date. Bring the store in line so it builds and keeps its behaviour: authenticated, uid-checked fetches, the same level-2 handling, the same per-user rollout bucket, and a log line that still reports the rollout as a percentage.

The store fetches through `DefaultPost`, which calls `WindowsFunctionsGatewayService.Instance.PostAsync` with `sendIdToken: true`, `userInitiated: true` and `forceRefresh: false`, plus the expected uid and the cancellation token. The channel store passes `platform: 2` to `Effective`, `MTSProfileRevision.Parse` and `MTSProfileCache.Accept`, gives its per-user value to `Effective` as `serverBucket`, and logs `revision.Percentage` when a revision is accepted. The gateway and the profile models now use other names for these, so every one of these call sites needs to change.

The gateway fix has three parts. `sendIdToken` becomes `includeAuthToken: true`. `userInitiated` is dropped, since the gateway no longer has an equivalent. `forceRefresh: false` maps to `refreshTokenOn401: false`. That last one is probably the same choice as before, meaning no forced token refresh on this path, but I still need to check the gateway to confirm the new flag means what the old one did here. `expectedUid` and the cancellation token are passed through as before.

For the profile types the change is the argument name only. `platform: 2` becomes `clientLevel: 2` in `Effective`, `Parse` and `Accept`, with the value kept at 2, and `serverBucket` becomes `rolloutBucket`. The bucket is still computed by `MTSProfileStore.Bucket` from the profile id and the user. A signed-out user still falls back to "unknown", so all signed-out users share one bucket. The revision no longer exposes a percentage, only `RolloutFraction`. I multiply that by 100 in the log line so the message keeps its meaning rather than switching to a bare fraction. Everything else stays as it is: `Accept` still works on a copy, sets the session flag only after the file is written and rejects an older or equal generation, and the fetch still returns `FetchOutcome.Rejected` when `Parse` returns null. That keeps this change to the naming.

Other callers of these models and the gateway probably need the same renames. The test file covering the MTS profile and its remote copy should check three things. First, a revision parsed at client level 2 is accepted into the cache and is refused when its generation is older or equal. Second, `Effective` computed with a given rollout bucket reports the right values and source. Third, `DefaultPost` still sends the auth token and the expected uid. The log wording is worth a quick look, but nothing should depend on it.